The QR code helper only produces a WinForms Bitmap. The sale front is now WPF, and its receipt needs to show the QR code in an Image control. A WPF-usable image of the generated code is needed so the receipt can display it.

Today the QR code class builds and returns a System.Drawing Bitmap (ImageBmp). A WPF Image cannot take that directly, so the receipt has nothing it can bind to. The receipt needs an ImageSource. I'll add a static BitmapToBitmapImage that saves the bitmap as PNG into a MemoryStream, rewinds it, and loads a BitmapImage from it. I'm choosing this over Imaging.CreateBitmapSourceFromHBitmap because that path needs GetHbitmap plus a manual DeleteObject call, or it leaks GDI handles.

The key detail is CacheOption OnLoad set between BeginInit and EndInit. It makes the decode happen immediately, so disposing the stream in the using block is safe and the image stays usable afterwards. PNG also keeps the code's crisp edges. A test should convert a generated code and check that the BitmapImage's pixel size matches the bitmap's after the stream is gone. The receipt's callers still need a look.